Opening a new monthly repeating task in the repeat editor and committing it without touching anything should leave it repeating monthly on the start's day number. Today the editor can hand back a different repeat unit, or no day/weekday anchor at all, so reminders silently fire on the wrong schedule.

The repeat editor shows its units as tabs in the order Yearly, Monthly, Weekly, Daily and casts the selected tab index straight to TimeUnit. But TimeUnit runs Minute, Hour, Day, Week, Month, Year, so the Monthly tab at index 1 comes back as Hour. RepeatMode also has a Simple member at value zero, so a task nobody has anchored yet defaults to Simple, which has no meaning for monthly or yearly repeats. I will reorder TimeUnit to Year, Month, Week, Day, Hour, Minute, so the cast lines up with the tabs. I will drop Simple so that Absolute, the start's day number, becomes the zero default. This is simpler than adding a mapping table inside the control.

Both enums are probably stored as integers. Existing databases holding the old values and any code that uses RepeatMode.Simple still need a look. The test builds a fresh task with IsRepeated set and RepeatInterval Month. It hosts RepeatOptionsControl on a shown Form so its handles and tab index are real, calls SetTask and then Commit with no edits. It pins down that the unit is still Month and the mode is Absolute.